When a device syncs with a peer for the first time, it does not send rows written before its last sync with any other peer. The new peer never receives them. The first package for a new peer should be a full export so that no older data is lost.

Today GetLastSyncTimeAsync looks up the peer in PeerLastSyncUtc. When the key is non-blank but has no entry, it falls through to the global LastSyncUtc. That global value is the time of the last sync with any peer. So when A has already synced with B, a package built for a fresh peer C uses B's timestamp as its cutoff and leaves out everything older. My fix is that a non-blank key with no entry returns null, which probably means CreateSyncPackageAsync exports everything. A blank key still returns the global time, so callers that ask without a peer see no change. I keep the fallback to global for blank keys only and do not remove it entirely.

A full export now carries older protocols through JSON round-trips. There the IsVisualInspectionPassed setter can run after the individual checks and wipe them, so that setter must also become a no-op when the value is unchanged. The test should build a protocol with mixed checks on A, sync A with one peer, then build a package for an unseen peer and serialize it. After applying it on B, the protocol must arrive with each check as stored.